The result codes for several server responses use misleading names: SCOnlineGet_0x317, SCExchangeAuto_0x318, SCArtifactBuy_0x319 and SCArtifactEquip/Upgrade/Inherit/Unequip_0x31A–0x31D. Their Operate values are called SOT_APPEND, SOT_DELETE, SOT_ALL and SOT_UPDATE, as if they were list operations. They are really outcomes such as success, generic failure, missing VIP, not enough money, not enough reputation, or already bought. Code that handles these responses should use the real meaning: OK, Error, NoVip, Nomoney, Noreputation and Bought. The numbers sent on the wire must not change, so the client still matches the server.

Each of these message types has an Operate field, and the serializer maps it by hand in both directions. On write, a switch turns each named member into a fixed integer: 0, 1, and for some types 2 and 3. On read, a second switch turns the integer back into a member, and any other number goes to ThrowEnumException. For 0x318 through 0x31D, both switches refer to SOT_APPEND, SOT_DELETE, SOT_ALL and SOT_UPDATE. For 0x317, the read switch does too. Those names describe inserting, removing or replacing items in a collection. None of these responses does that. A purchase reply returns "bought", "no money" or "no reputation", not "append" or "delete", so anyone reading the handling code has to guess what each value means.

The Operate enums are being changed to use names that describe results. The serializer refers to the members by name, so every case label and every assignment here has to follow. Otherwise this partial class stops compiling. The new names per type are:
- 0x317, 0x31A, 0x31B, 0x31C and 0x31D: OK and Error.
- 0x318: OK, Error and NoVip.
- 0x319: OK, Nomoney, Noreputation and Bought.
Neighbouring partial files need the same treatment. SCGeneralPatrolBuySlot_0x307, SCGeneralPatrolOneCD_0x308 and SCBuddyLoad_0x31E move from ERROR_* or Operate_* names to OK, Error, NoGold, NoVip and IsCD in the same way.

I am keeping the explicit switches and changing only the member names. One alternative is to stop spelling out the mapping and cast the integer straight to the enum. That would quietly depend on the enum's underlying values. It would also drop the explicit rejection of unknown numbers, which the default branches give today. Another alternative is to keep the old members and add the new names as aliases. That would leave two names for each value and keep the confusion alive. A straight rename keeps the wire contract readable in one place.

The main thing I must protect is the numbering. Each new name has to land on exactly the integer its old counterpart used. For 0x318, OK is 0, Error is 1 and NoVip is 2. For 0x319, OK is 0, Nomoney is 1, Noreputation is 2 and Bought is 3. The write and read switches have to agree for every type, or a value will not survive a round trip. The existing comments already say this about 0x318 and 0x31A. Numbers outside the mapped range should still reach the default branch and throw, exactly as before. Any code that keyed on the old order, like treating 0 as success, keeps working only because 0 stays the first value everywhere.

Callers also need a look. UI or logic code that compares a response's operate against SOT_* members will no longer compile and has to move to the new names. The enum definitions themselves probably live with the message classes, and they have to be updated together with this serializer so the two stay in step.

A test should round-trip every member of each affected Operate enum and assert two things:
- The written varint is the expected integer.
- The read-back member is the same member.
It should also feed each out-of-range integer to the reader and expect the enum exception. That way a future renumbering or a mismatched switch shows up immediately.